Calls to DownLoadReportFile and DownLoadReportFileForKudu wrap their argument in an explicit (object) cast that adds nothing and makes the download loop harder to read. Remove these redundant casts so the code reads cleanly, with download behaviour left exactly as it is.

In both report download loops, the code builds paramList from the task entry and agTask, then calls DownLoadReportFile((object)paramList) or DownLoadReportFileForKudu((object)paramList, fileUrl). These helpers probably take an object parameter, which is why the cast looks like it was written on purpose. But passing a reference type where object is expected converts implicitly and picks the same method, so the cast is noise. Dropping it leaves each call's result, and so how downloadedJobIds and downLoadCount are updated, unchanged.

Before removing it I still need to check that neither method has an overload taking paramList's concrete list type. If one did, removing the cast would switch which method runs. The same cleanup covers similar redundant casts elsewhere: the double casts in the page-count divisions, (int)by.Length, "as OperateInfo", and the (BaseService) casts. A build and one existing download run are enough to confirm nothing changed; there is no new behaviour to test.